Door scripts check whether a puzzle may still be solved by comparing `GetDoorState()` against a bare `0`. That magic number hides what the state means and invites mistakes. Every door script should instead compare against a named "closed" state.

In `OpenDoor`, the door opens only when all six lamps, indices 0 through 5, report `activeSelf` and `gameManager.GetDoorState() == 0`. Then it calls `RoomController.OpenDoor()` and resets the tutorial animator's "State" to 0. Many other door scripts use the same `== 0` guard, and comments in some of them even say "unless door state is 0". Nothing in the code says what 0 stands for. It probably means the room's door is still closed, so interaction is allowed.

I'm giving the door state a named enum on `GameManager`, with `DoorState.Closed` matching the old 0. Every caller then compares against `GameManager.DoorState.Closed`. I prefer this over a named int constant because the compiler then rejects a stray nonzero literal at every call site, not just this one. Those call sites are spread across the Door0xx scripts, and all of them should get the same update, since an enum still compares with a literal 0. `GetDoorState()` and its backing field probably need to return and store the enum too. That still needs a look, as do the comments that mention "0".

The lamp condition and the tutorial reset stay exactly as they are. A test should check that the door opens only when all six lamps are active and the state is `Closed`, and that it ignores calls in any other state.